When "UTF-8" is picked in the scan-code box of the scanner test form, a barcode with non-ASCII text, such as Chinese characters, does not come out as the text printed on the label. Scanned codes should show correctly in the chosen encoding and count like any other scan.

Today the F20 handler (key value 131) calls Scanner.StartScan and gets back a string that is already decoded. It then "converts" that string by encoding it and decoding it again with the selected encoding. For UTF-8 this round trip changes nothing, so whatever decoding happened inside StartScan decides the result, and it is probably not UTF-8. The "GB2312" choice actually uses Encoding.Unicode, which makes it a no-op as well. One way to fix this is to pick the Encoding before the scan and pass it down, so the raw bytes get decoded once and correctly. That means calling Scanner.StartScanDim2 with the coder, mapping GB2312 to Encoding.GetEncoding("GB2312"), and treating index 0 as ASCII, the same as the "ASCII" choice.

The form test should select UTF-8, feed a sample whose barcode is "条码-A1", press F20, and check that txtBarcode ends with that line. The scan counter then rises from 5 to 6 scans. Whether the test fixture's Device.Readings delivers raw UTF-8 bytes still needs a look.